The room clipboard copies items through a duplicate call whose signature takes the name first and a flag second. That call is being consolidated into a single duplicate method that takes the flag first and an optional name. Clipboard copy and paste should keep working with that unified method. Duplicated items should still carry the original name, and the second flag argument should stay false.

RoomUIClipboard duplicates items in two places. The first is at copy time, so that later edits to the source don't leak into what gets pasted. The second is inside a try block where the item temporarily keeps its project so that resource construction works. Both places call DuplicateAs(item.name, false). The duplicate API is being unified into a Duplicate method whose boolean comes first and whose name argument is optional. The old name-first entry point is probably going away, so every caller has to move over. Here that means calling Duplicate(false, item.name) at both sites.

I keep the same false flag and pass item.name explicitly. That way the copies keep their names instead of getting whatever default naming Duplicate applies when no name is given. The finally block that clears the project on the item and its children does not change.

Other callers of DuplicateAs across the project still need checking. A test should confirm that a copied item pastes with its original name, and that the clipboard entry stays detached if duplication throws.